Several test classes each carry their own helper for setting a parameter value at a level, and the copies differ. Some tests call another class's helper, and one copy takes its arguments in a different order. I want a single shared way to set parameters from any test, so the copies stop drifting apart.

Right now JobsVentasTests and JobsClientesTests each define an internal static Parametro(nivel, codigo, valor). Each one reads the existing ParametroInst at that level through GetValorParametro, or builds a new one. It then sets ValorPrimitivo and saves it with SaveParametroInstList. A third class keeps a private Parametro(codigo, nivel, valor), with the code first. That version also handles LOV parameters by setting IDValor from ValoresPosibles. Other test files, including this one, reach across into JobsVentasTests.Parametro or JobsClientesTests.Parametro to set values such as TXT_LIN_FACTURA and WS_URL. That couples unrelated tests to one class.

I plan to move the helper onto Db, since every test already uses Db.Sucursal and Db.Server. It will use the (nivel, codigo, valor) order, and every call site will switch to Db.Parametro. The shared version has to keep the LOV branch, or the third class's calls such as ART_FACTURAR_POR_MORA and DIR_DLLS_EXTENSION would probably lose behaviour; I need to check which parameters are LOV. When moving those call sites I must swap their arguments into the new order. Tests should still confirm that a value already set at a level gets overwritten rather than duplicated.